In the web service session data code, CreateSession and RemoveSession each store whether a database transaction was already open in a local named `transaction`. That name reads like a transaction object, not a yes/no flag. So the checks that decide whether to commit or roll back read backwards at a glance. The flag should have a clearly boolean name, and behaviour must stay exactly the same.

Both methods read GarlaZa.Core.Data.DatabaseHandler.InTransaction into a bool before doing any work. After a successful stored procedure call (spGarlaZaAddWebServiceSession or spGarlaZaRemoveWebServiceSession), they commit only if no transaction was open beforehand. On an exception they roll back under the same condition, then wrap the error in an ApplicationException. The logic is right: a caller that owns an outer transaction keeps control of it. But `if (!transaction)` reads as "if there is no transaction object". That hides the real meaning, "if I am not inside someone else's transaction, I own the commit". Renaming the local to `inTransaction` matches the property it copies and makes the condition read plainly.

I am keeping this to a pure rename inside the two methods. I am not pulling the commit/rollback pattern into a helper, even though it repeats, because that would change structure in what should be a cosmetic edit. No signatures, messages or calls change, so no callers are affected. The name `inTransaction` does not clash with anything in these method scopes. Existing tests, if any, should still show that with no outer transaction the methods commit on success and roll back on failure, and that inside an outer transaction they do neither. Other methods in the file may use the same pattern and would probably deserve the same rename, but that still needs a look.